Calling Restart on the periodic timer utility does not reliably restart it. If the old loop has not yet cleared IsRunning when Start runs, Start is skipped and the timer stays stopped. Restart should always leave a fresh loop running, without waiting for the old one to finish.

Restart currently calls Stop and then Start. The doc comment already admits that Start is skipped while the old loop still has IsRunning set, so the timer may simply stop. RunTimer reads the `_cancellation` field on every check and clears IsRunning in its finally block. If I just force IsRunning to false before Start, Start probably replaces `_cancellation` with a new source. The old loop would then read the new, uncancelled token and keep ticking. Its finally would also clear IsRunning underneath the new loop.

So RunTimer captures its own `_cancellation` in a local at entry and uses that for the loop condition, the delay, and the post-delay check. In finally it clears IsRunning only when `_cancellation` is still the instance it captured. Restart then sets IsRunning to false between Stop and Start. I chose this over awaiting the old task, because Restart is synchronous and should not block.

I still need to confirm that Start actually assigns a new cancellation source. If it reuses the old one, the finally check passes for the old loop and it clears IsRunning under the new loop.

A test should call Restart while a loop is running, then check that IsRunning stays true, that ticks continue, and that only one loop delivers ticks. It should also check that a plain Stop still ends the loop and clears IsRunning.